In feud battles, the grappler's Move_Salve stamps heal gems onto the board. Once placed, those gems can't be told apart from ordinary gems of the same colour. The block doesn't carry the modifier's texture, and its object name gives no hint of the modifier. Heal gems should carry their modifier's texture as their owner would see it, and their name should show that texture, for example Gem_Green_Heal_Own. Players and tests then need to be able to spot a heal gem, tap it for its info, and match a line of them to heal the team.

Today PZGameBlock names itself from the gem type alone. UpdateSpriteColor builds "Gem_" plus gemType plus an optional "_destroyed" suffix, and ChangeGemType sets the name directly the same way. When a modifier is set, or restored from a saved info, the block records the modifier, its params, ability state and Counter, but it never looks up any visual for the modifier. A heal gem therefore ends up looking and being named like any other gem of that colour.

I'll keep the texture on the block in a gemModifierTexture field. Whenever the modifier changes, I'll resolve it through GemModifierDataManager.Instance.GetData on the modifier's name, with the second argument true. I'll ask the returned data for its texture path from ownerPlayerIndex and GetMultiplier(), then load that path with Resources.Load. GemModifier.None, missing data or a null path each leave the texture null. This has to run both where the modifier is assigned and where it is restored from info, or restored gems would lose their texture.

UpdateSpriteColor is already the place that builds the name, so it should include the texture's name when the texture exists and its name is non-empty. ChangeGemType should call it rather than rebuilding the name by hand, so the suffix survives a type change. The destroyed suffix stays last. A test should take a feud battle, charge the Salve until a heal line appears, then check that a heal gem owned by player 0 is named Gem_Green_Heal_Own. Tapping it should show its info in the gem info name text, and matching the line should raise the grappler's HP.